The export tests only cover a session class that overrides a .NET virtual method. They do not cover the other ways such a class meets .NET. I want the test for in-session classes to also check four things. The class can implement a .NET interface method. It can declare a constructor that takes arguments and carries a custom attribute. A method can be marked as a web method. A nested class can be built inside it. Without this, regressions in interface mapping, constructor emission, attributes and nesting can land unnoticed.

Right now the test AnInSessionClassOverridesADotNetVirtual builds a workspace with one class, Shouter, based on Object. It registers a single APL function, Shout, and emits it with ":Access Public Override" and a ToString signature. It checks that _FindOverrideTargets reports one target on System.Object. It finishes the assembly and checks two results: ToString returns "SHOUT 1", and the generated $BASEToString still reaches the base implementation. The NewClass helper always passes null as the outer namespace to _NewNamespace. It also passes empty strings for both the interface list and the trailing string argument. So the harness has no way to declare interfaces or nest a class, and that is why the test can't reach those paths.

I'll extend NewClass rather than write a second helper. The extra inputs are an interfaces string, defaulting to empty, and an outer namespace handle, defaulting to null. The existing call shape stays valid. The new string is pinned alongside the others and passed in the slot that used to get the empty string. The outer handle replaces the hard-coded null. The final string argument stays empty. I'd rather grow this one test into AnInSessionClassOverridesAndImplementsDotNetMembers than add separate facts. Every feature needs the same workspace, class and Finish sequence, and stacking them on one class also checks that they coexist on a single type.

In the test, Shouter now also declares System.IComparable. I'll register two more callbacks: Compare returns Int(-1), and Start returns IntPtr.Zero. Then I emit three declarations. Compare gets ":Implements Method System.IComparable.CompareTo" with an Int32←CompareTo Object signature. Start gets ":Implements Constructor", an ":Attribute System.Obsolete not yet" line, and a "ctor Int32 size" signature. A second emission of Shout uses ":Access Public WebMethod" with a String←Call signature, so one APL function backs two .NET members.

Nesting changes the finishing order. I create Inner through NewClass with Shouter's namespace as the outer handle. I finalize Shouter explicitly through _FinalizeNamespace and assert it returns 1. Then I call Finish on the nested namespace and its slots, not on Shouter's. I'm inferring that finishing the innermost type completes the assembly, the way finishing the only class did before. That still needs a look if Finish turns out to assume a top-level namespace.

On the edge cases: once the explicit constructor exists, Activator.CreateInstance must be given an int argument. I'll pass 3. Whether a parameterless constructor is still generated alongside it, I'll leave unasserted. The CompareTo call passes null, which checks only that the interface dispatches to the APL callback and returns its value. The web method check matches the attribute by type name "WebMethodAttribute" rather than by a type reference, so the test doesn't depend on that assembly. The nested type has to be looked up as "Shouter+Inner", the reflection name for nesting.

The test should pin down several results. The original ToString and $BASEToString results must survive. Casting to IComparable must dispatch to Compare and return -1. The int constructor must carry ObsoleteAttribute with the message "not yet", which shows the attribute text after the type name becomes the constructor argument. Call must carry exactly one WebMethodAttribute. The nested type must exist under its outer class.